When the acquisition-parameter dialog is confirmed with a number field holding text that is not a valid number, the dialog fails with an exception. This applies to frequency, set delay, pre-clear count, pre-sample count and frames discarded, and includes empty text, letters and out-of-range values. Some parameters may already have been sent to the detector when it fails. The dialog should treat such input like a missing slot or mode selection: write nothing and stay open so the user can correct it. Valid input should produce exactly the values it produces now.

Right now the write block runs when `bChange` is set and both `_comboIndex` and `_comboAcqMode` have a selection. Inside it, the property setters on `Instance` are assigned one after another. The number fields are converted inline with `Convert.ToDouble(_txtFreq.Text)` and `Convert.ToInt32(...)` for `_txtSetDelay`, `_txtPreClrNum`, `_txtPreSampNum` and `_txtNumOfFrameDiscard`. Those conversions throw on empty or non-numeric text, and on values too large for an int. Several writes come first, such as `Prop_Attr_AcqParam_Mode_W` and `Prop_Attr_AcqParam_Binning_W`, so a bad field near the end leaves the detector with some of its parameters changed and the rest not.

I could wrap the block in a try/catch, but that still allows a partial write before the failing field is reached. It is cleaner to parse every field before any property is touched. I'll use `double.TryParse` and `int.TryParse` and make their success part of the same condition that already guards on the combo selections. Then a parse failure behaves like the existing "nothing selected" case: nothing is written and the dialog stays open. The method already has a `freq` variable, used for `editInfo.Freq` just above, so I'll reuse it as the out target. I'll add locals for the four integer fields and use those parsed values in the setters instead of converting the text a second time. The comment above the condition needs to say that an unparseable field also blocks the write.

TryParse uses the current culture like the Convert calls, and both accept surrounding whitespace, so anything that was valid before should parse to the same value. The zero-frequency guard stays in place, now reading from `freq`, so 0 still writes an interval of 0 rather than dividing. Overflowing integers now give false instead of an exception. I should still check whether the code that closes the dialog depends only on this branch, and whether the user gets any hint about which field was rejected. Neither is part of this step.

A test should set each number field in turn to empty, to letters and to an oversized integer. In each case no `Prop_Attr_AcqParam_*_W` property may be written and the dialog must stay open. With valid input, the written interval must still be 133333 for 7.5, 100000 for 10 and 0 for 0, and the integer fields must come through unchanged.